After the Move Chart button is pressed once to enter move mode and again to leave it, hovering over a data point no longer shows the normal hover cursor. Leaving move mode should fully restore ordinary hover behaviour, so the chart feels the same as before moving.

Pressing btnMoveChart the first time puts exactly one entry into the control's InteractivityOperations, and the move behaviour works. Pressing it again is meant to switch moving off, but the hover path then no longer sets the cursor it normally sets over a point. The likely cause is that the toggle-off does not fully undo what the toggle-on did. Either the move operation stays registered and keeps handling mouse moves, or a cursor override from move mode is left in place. I need to trace OnMouseMove and the button handler to confirm which one it is. I will fix it where move mode is switched off rather than patching the hover code to ignore a stale operation, so that the two states stay symmetric.

The test should pin the whole round trip. It asserts a single operation after the first click, then clicks again and sets Cursor.Current to Default. Next it sends a mouse move over the "PCB Editor" point at index 2 and expects Cursors.Arrow. Resetting the cursor first means the check reads what the mouse-move path actually leaves behind. Other tests that use this button probably need a quick look as well.